ReadWord in the PDF signing code, which assembles a little-endian 32-bit unsigned word from four bytes, is hard to read. Redundant uint casts wrap each already-unsigned shifted term and the whole result. The expression should be tidied so it returns exactly the same values but is easier to read and maintain.

ReadWord takes four bytes starting at offset, shifts the bytes at offset+3, +2 and +1 left by 24, 16 and 8 bits, masks each term and ORs them with the byte at offset. This yields a little-endian uint. Each bracketed term is already a uint, because it is a cast byte shifted and then ANDed with a uint literal. The extra (uint) casts around those terms and around the whole result do nothing and only clutter the line. I am dropping them and keeping the shifts, masks, operator order and the final cast of the low byte.

The result is a pure cleanup, so behaviour must not change. In C#, & binds tighter than |, so the grouping stays the same without the outer casts. A test should check an input with 0xFF in every position and a mixed pattern such as 0x01 0x02 0x03 0x04 reading as 0x04030201, at offset zero and at a non-zero offset.